When reading the append/result file fails partway through (for example, a malformed file), the error is reported but the file stays open. The tester then can't reuse, rename or rewrite that result file until the program exits. The reader should be released when an error occurs.

The append-file loader opens a StreamReader on mainmenu.txtResultFile.Text inside the try block. It walks lines until "SUBJECT DATA" and fills run.PreviousStims. If anything throws along the way, the catch shows "Error processing append file:" with the message and returns false. The reader is declared inside the try, so the catch can't see it and never closes it. The file handle lingers until finalization.

I'll hoist the declaration above the try, initialized to null, and close it in the catch when it isn't null. The null check covers a failure in the constructor itself. I'm not switching to a using block or finally, because the success path presumably closes the reader itself further down, and I only want to fix the leak on the failure path. A test should feed a malformed result file, confirm the load returns false, and then confirm the file can be opened exclusively or deleted.